When a C# class derives from MaterialDialog.Builder and overrides ItemsCallbackMultiChoice, Java code that calls itemsCallbackMultiChoice on that object never reaches the override. Other overridable builder methods, such as ItemsColor and ItemsIds, already dispatch from Java to managed overrides, so this one is inconsistent. Java calls should run the override and hand it the selected indices as an Integer array along with the multi-choice callback. Any changes the override makes to that array should be visible to Java afterwards. The builder it returns should come back to the Java caller.

The Builder binding already has a method ID field for itemsCallbackMultiChoice and a managed method that calls into Java. What it lacks is the reverse path. No cached delegate exists for this method, and no static marshal method can turn a Java invocation into a call on the managed ItemsCallbackMultiChoice. So when Java calls the method on a managed subclass, it has no managed target to dispatch to, and the override is skipped. The sibling methods that do dispatch probably follow a connector pattern. I want this one to follow the same pattern so all the builder methods behave alike.

I will add a static Delegate field and a getter named Get…Handler that creates the delegate lazily through JNINativeWrapper.CreateDelegate. The delegate has the shape Func<IntPtr, IntPtr, IntPtr, IntPtr, IntPtr>: it takes env, this, the array and the callback, and returns the result handle. The marshal method n_ItemsCallbackMultiChoice_… resolves __this as the Builder. It converts native_p0 with JNIEnv.GetArray into a Java.Lang.Integer[], resolves native_p1 as IListCallbackMultiChoice, and calls the virtual managed method. Finally it returns JNIEnv.ToLocalJniHandle of the result. Because Java arrays are passed by reference, an override that writes to p0 must be seen by Java. For that reason I copy p0 back with JNIEnv.CopyArray after the call, guarding against p0 being null. Both of these members exist only to be reached through reflection, so I wrap them in a 0169 warning suppression. I keep the long mangled names so they match the existing id_ field and the binding's naming.

The Register attribute on ItemsCallbackMultiChoice probably needs its connector to name the new handler getter, or the runtime will not find it. I need to check that. I also need to check that the method is virtual, so subclasses can override it at all.

A test should play Java calling itemsCallbackMultiChoice on a managed subclass. It should assert that the override saw the original indices (for example 1 and 4) and received the same callback instance. An override that replaces the first element should leave the Java array showing that replacement, for example 7 and 4. The base call should still end in Java and return the same builder. The test also needs to check that no local references leak across the call.